The goods search pages that filter by model (XingHao), spec (GuiGe), shelf position, barcode (TiaoMa), category (FenLei) or owner (SuoShu) fail when they query across goods and barcode data. The row count query in these searches is rejected by the database, and the paged list query is sent as malformed SQL, so users get an error or an empty list instead of results. All six searches should return the correct total and the correct page of rows, including when "only list items below minimum stock" is ticked. Stock staff rely on these searches daily to find items.

Each of the six search methods builds its SQL by string concatenation and then passes it to TDBManager.GetDataTable. In the branch that joins TGoods to TBarCodeEx on GoodBaseNo, the count query filters with an unqualified "GoodBaseNo like ...". Both tables have a GoodBaseNo column, so the database probably rejects the statement as an ambiguous column reference. That is the first failure.

The second failure is in the paged list query. After the base select and the optional "GoodPeopleCount < GoodMinAmt" condition are appended, the code finishes with str + ") t " + DivStr. That closes a derived table aliased t and then applies DivStr, which is probably the row-number range for the page. Nothing ever opens that parenthesis, though, so the final text has a stray ") t" in the middle and cannot run. This happens in both the if and else branches of every method, twelve places in all.

For the ambiguity, I qualify the column as TBarCodeEx.GoodBaseNo. The join condition is TGoods.GoodBaseNo = TBarCodeEx.GoodBaseNo, and it is an inner join, so every row that survives has the same value on both sides. Qualifying with either table gives the same result, and picking TBarCodeEx is an arbitrary but consistent choice. The other filters in that query (GoodXingHao, GoodGuiGe, d_HuoWeiCode, GoodTiaoMa, GoodFenLeiCode, GoodSuoShu, FKProjectCode, GoodPeopleCount, GoodMinAmt) are probably unique to one table. That should be confirmed against the schema, because any shared name would fail in the same way. The Del checks are already qualified.

For the paging, I could try to find where an opening "select * from (" was meant to be emitted earlier in the string. The simpler and more local fix is to wrap the finished inner query at the point where it is closed: str becomes "select * from (" + str + ") t " + DivStr. The ordering matters. The OnlyListNotEnough condition is appended before the wrap, so it stays inside the subquery where it filters goods. If the wrap came first, the condition would land after DivStr and produce broken or wrong SQL. I have to check that the inner select exposes whatever column DivStr refers to, probably a ROW_NUMBER alias. If it does not, the wrapped query would still fail.

The change stays within these six methods. The count branches I am not touching, and the non-join count branches, keep their current form. I should also look at whether the same unbalanced ") t" pattern or unqualified GoodBaseNo appears in other search methods in this file or in sibling model classes, since the code is heavily copy-pasted. The values are still concatenated directly into the SQL. This change does not alter that, and I won't make claims about it either way.

For testing, for each of the six searches I would run both the join path and the non-join path with a non-empty baseno. The count should come back as a number, not an error. Requesting page one and a later page should return the expected row counts with no overlap between pages. Each case should also be run with OnlyListNotEnough true, to confirm that only goods with GoodPeopleCount < GoodMinAmt appear and that the count agrees with the rows listed.